The sync-failure test can no longer find the error message on the StatusFeedback screen. The screen now keeps its error text inside an error panel, so the old lookup finds nothing. The test should still check that the "(O05)" code is shown to the player.

The test plays as a guest and waits up to 30 for the StatusFeedback menu. It then reads the Text on "StatusFeedback/errorText" and checks that it contains "(O05)". The status feedback screen now appears to nest its errorText under an errorPanelGO child, probably so the whole error panel can be shown or hidden as one. That means Host.Find on the old path returns null, and GetComponent<Text>() fails before the assertion ever runs. The fix is to point the lookup at "StatusFeedback/errorPanelGO/errorText".

I could look the text up by name anywhere under the menu, or go through the screen component's field. But this test uses explicit paths everywhere, for example "StatusFeedback/closeButton". An explicit path keeps that style and also pins down where the text sits in the layout. I am assuming the close button stays a direct child of StatusFeedback, since its path does not change here. The test should still check both the "(O05)" code and that "Nyra" is not in the collection. The scene builder's login-button setup is changing at the same time. Settings no longer gets a fallback login button, so I still need to confirm that this test never relies on one.